The action classes in the canvas designer use cryptic local names like `plt`, `ptli` and a generic `item` for a parent page, which makes the post-load lookup code hard to read. Rename them so each name says what it holds, with no change in behaviour.

In this action the post-load step filters `postLoadingItems.Keys` for the entry whose `UniqueId` matches the Guid stored under `#ItemToShow`. If there is a match, it assigns the first one to `ItemToShow`. Otherwise `ItemToShow` stays unset. The filtered sequence is called `plt`, which says nothing about its contents. I'm renaming it to `items` because it is a sequence of `SketchItemBase` candidates. I'm keeping the `Where`/`Any`/`First` shape instead of collapsing it to `FirstOrDefault`. Collapsing would assign null on a miss where the current code leaves the property untouched, and this is meant to be a pure rename.

The same pattern appears for `#TargetItem` in a sibling action and gets the same rename. In the layer-finding actions, `item` holds the parent page, either from the project tree or from the master pages, so I'm calling it `parentPage`. The tab-panel editor's `ptli` becomes `selected`. Behaviour should stay identical, so existing tests that restore these references after load should pass unchanged. A lookup with a missing Guid should still leave the property unset.